The code that creates, looks up and reads PIM item properties works, but it is hard to follow and risky to maintain. Locals carry names like `Type`, `DbId`, `preId`, `dwCount`, `ptr3`, `num2`, `num3` and `type2` that say nothing about what they hold. One even reads like `System.Type`, and the property type is worked out twice in the indexer. The flags argument to `GetProps` is a bare `1`. I want this code to state its intent clearly so the next person can read it safely. It must behave exactly as it does now.

Three spots share the same problem. When a named property does not exist yet, it is created by combining the caller's flags, the create bit 0x10000 and the type code into one value, and that value is passed to `GetIDFromName`. `Contains` looks up an id and caches it in `propertyIdTable`. The indexer getter calls `parent.GetProps` for a single tag, checks the CEDB_PROPNOTFOUND bit at offset 6, and then decodes the value 8 bytes into the returned structure based on the type held in the low 16 bits of the tag. The logic is fine. What is wrong is how it reads.

The names are the main cost. A local called `Type` is easy to mistake for `System.Type`. `DbId` is not an id at all; it is the combined create flags, so I'll call it `createFlags` and name the type `propertyType`. In `Contains`, `preId` just holds the property id that gets cached, so `propertyId` fits. In the getter, `dwCount` is passed by reference next to the output buffer pointer. It is probably the buffer's byte size rather than a count of properties, since the separate literal `1` already gives the property count. I'll call it `bufferSize`. `ptr3` is where the binary data is copied from, so it becomes `source`. `num2` and `num3` are the low half of the FILETIME and the joined 64-bit value, so they become `lowPart` and `fileTime`.

The getter also computes `type2` from `intProp & 0xFFFF` after it has already computed `type` from the same expression a few lines up. The two can never differ, so the switch can use `type` and `type2` can go. That leaves one source for the type that both the not-found path (`ReturnEmpty(type)`) and the decode path use.

The flags argument to `GetProps` is a bare `1`. I'm replacing it with the named `CEDB_ALLOWREALLOC` from `SmsSyncLib.Data.WindowsCE.NativeMethods`, which says the store may reallocate the buffer on the process heap. Before I switch, I need to confirm that the constant really holds 1 in that class. If it does not, this stops being a pure rename and changes what the native call does. The fully qualified name is needed because the file already resolves a different `NativeMethods` for `GetProcessHeap`. I'm not adding a local alias or a new constant here. The constant already exists, and a second copy could drift. The property count stays a literal 1, because it matches the one-element tag array right beside it.

Every touched name is local to its method, so no callers change. The DateTime decode keeps the `(uint)` cast on the low part, which stops sign extension when that part is 0xFFFFFFFF. Renaming the operands must not drop that cast, and the comment above it should still read correctly with the new names.

Tests should pin down that behaviour is unchanged. I'd read back a string, an Int32, a Bool, a binary value and a DateTime. For the DateTime I'd use a FILETIME whose low 32 bits are all set, to prove it still decodes to the right UTC time. Reading a property the item does not hold should still return the empty value for its type. `Contains` should still return true for a known name and cache the id, and creating a new named property should still succeed for a string type with no flags.